The check-jobs tests are unreliable under Mono. The background check workers post their progress reports through the current synchronization context. Mono's Windows Forms context delivers those posts to whichever thread first touched Windows Forms, which is not always the thread running the test, so reports can get lost or land on the wrong thread. The test setup also creates the project folder by hand, which real users never do. The tests should deliver worker reports to the form, as the running program does, and should create projects the way the new-project dialog does.

Today the fixture builds the main form with TestHost.MainForm() and starts a loopback HTTP server. It does not install any synchronization context of its own. When the check workers report back, they post through whatever SynchronizationContext is current. Under Mono, WindowsFormsSynchronizationContext sends those posts to the first thread that used Windows Forms. In a test run that may be a different test's thread, so the form never sees the updates the assertions wait for. My fix is a small SynchronizationContext subclass whose Post calls form.BeginInvoke. Reports then go to the form's thread, just as they reach the UI thread in the real program. BeginInvoke needs a window handle, so I read form.Handle first to force it to exist. Dispose has to clear the context again before closing the listener and disposing the form, so it doesn't leak into other tests on the same thread. I only override Post, because that is the path the workers use; Send keeps the base behaviour.

In Project, the helper currently calls Directory.CreateDirectory under AppHost.DataFolder before ProjectDatabase.CreateProject. That hides whatever the real create path does, or fails to do. The dialog first calls ProjectDatabase.GetProjectNames() and only then creates the project, so I'll copy that sequence. Listing the names probably sets up the data folder or other state that CreateProject depends on. Once the manual directory call is gone, System.IO is no longer used and the using can go.

The existing asserts on CreateProject, LoadProject and ImportUrls should now pass through the normal path with no folder made ahead of time. The job tests should also reliably see worker results on the form.